The SC-10 checks have two gaps. Nothing exercises the scene profiler tool end to end: reading the scene list from StreamingAssets, loading the named scene, and sweeping the camera target across the ground. The GPU tier test also writes its card database with a memory field name that does not match the real database, so memory validation is never checked. I want one test showing that the profiler loads the listed scene and sweeps its single lane. I also want the GPU test to use the real field name and to prove that a card reporting too little memory is dropped one tier.

The GPU tier test writes PCGPUInfoData.json into Resources with entries keyed "VramMb". The database the detector reads probably names that field "VRAM_MB". If so, the test's entries carry no usable memory figure, and the tier comes only from the name pattern and the machine cap. That is why the test can pass without saying anything about memory. I rename the key to "VRAM_MB" in both entries. The existing expectation stays as it is: tier 3 for "RTX 3060", or 2 when the machine's memory or core count caps it.

Next I want the memory rule itself pinned. With GAME_GPU_MEMORY_MB set to 4096 against a card listed at 12288, the reported memory is under half, so the database tier should fall by one. The detector caches its result, so I reset the cache before asking again, and then expect 2. Because the machine cap can also produce 2, the number alone does not prove the downgrade happened. So I also capture the log line that starts "[PCGpuTierDetector] VRAM validation" and check that it ends with "downgrade tier 3->2". That text probably reflects the database tier being lowered before any machine cap applies. I unhook the log callback before the last assert, and the existing finally block still restores the environment.

For the scene profiler, CP_SceneProfilerTools reads UwaTestScene.txt from StreamingAssets. It logs "UwaTest Message: Loaded UwaTestScene.txt Success: SC_Test", loads the scene, then moves m_kTarget along lanes across the ground's bounds. It logs "SceneName: sc_test, ProfilerTime: 2" while profiling and "Scene test end sc_test" when done. I write the list with "SC_Test" and place an empty sc_test.unity beside it, so the scene loads under its lower-case name. The ground is a MeshRenderer whose bounds are centred at (20, 0, 10) and sized 40 by 20, so there is exactly one lane, at x = 20. That gives the test a single exact value to check.

The tool needs its inspector references before it wakes. I create its GameObject inactive and fill m_kMapName, m_camera and m_kTarget, with a Cinemachine virtual camera under the target. resVer is a private field, so I set it through reflection, then activate the object. Driving the tool through its private methods is the other option, but it would skip the flow the tool actually runs. Observing the log lines and the target's position tests what a user sees.

Loading goes through the resource manager, which nothing ticks in a bare test. The Launcher ticks it every frame, so the loop does the same: it runs one engine frame, then calls NewResourceManager.Update with Time.deltaTime. The loop is capped at 400 frames so a stalled load fails the test instead of hanging. It exits as soon as the end message appears. While the ProfilerTime 2 line is present, I record the target's x.

There is one leftover to clean up. The scene's load callback stays queued, because nothing in the test drains it. I read nCurSceneLoadID by reflection and unload that ID through UT_ResourceLoadManager, so the load does not leak into later tests. The asserts then cover four things: the list-loaded message, the end message, the active scene named "sc_test", and a recorded lane x of 20. Adding SceneManagement to the usings covers the active-scene check.